Clean up small code-quality issues in the fixed asset disposal page model. It returns a bare numeric 405 status code where a named constant would read more clearly. It also casts null to a nullable Guid in a conditional where the cast is redundant. The goal is clearer, warning-free code with identical runtime behaviour.

The disposal handler returns an ObjectResult with an "not authorized" error body and a StatusCode of literal 405 when permission fails. The request-building code sets ProceedsAccountId to GetSelectedAccountId() when Proceeds is greater than zero, and otherwise to an explicitly cast (Guid?)null. Neither is a bug. The magic number hides intent, and the cast is noise that analyzers and newer C# target typing flag as unnecessary. I'm replacing 405 with StatusCodes.Status405MethodNotAllowed, which needs a using for Microsoft.AspNetCore.Http. I'm dropping the cast and letting the conditional infer Guid? from the other branch, which probably already returns a nullable Guid. The compiler will confirm that.

I'm not changing the status code itself, though 405 is an odd choice for an authorization failure. That would change behaviour, and this is only a tidy-up. A sibling fixed-asset page returns the same literal, so I'm applying the same constant there. Any existing test should still see a 405 and a null ProceedsAccountId when Proceeds is zero or negative.